A label whose name contains a variable, such as n{{lang}}, is not handled the same way by every command. Adding it, styling it with labelproperties, and removing it with the -999 -999 form should all refer to one expanded name (here "nen"). Today the properties or the removal can miss the label, leaving it unstyled or stuck on screen.

The existing J17 test only uses a fixed name, cap, so it never checks the name argument itself. I suspect the label command and the labelproperties or removal paths do not run the name through the {{...}} expansion the same way. One of them then looks for the literal "n{{lang}}" while the label was stored as "nen", or the other way round. I still need to check which of them skips expansion. The fix is to expand the name in every path, not to special-case one command, because scripts will use the same pattern across all three.

The test adds a label named n{{lang}}, gives it properties, and later removes it with the short form "label n{{lang}} -999 -999", which has no colour arguments. It should check that the screen shows a text named nen with "<b>named</b>" and the Georgia font and size that labelproperties sets, since that proves the name was expanded and the properties reached the same label. After the tap, both cap and nen must be gone. The size matches the cap label's existing size=25 for labelproperties 30, so I assert the same value.